The server's asynchronous error paths still depend on DIMEHelperLib. We want to drop that library from the server. When an async operation fails, the caller's callback should still fire on its original thread and receive only the relevant AsyncResult, with no leftover placeholder argument. The build must not need the DIME helper, and failure reporting must behave as it does today.

In four catch blocks the server publishes the exception through ExceptionPublisher and finds the relevant AsyncResult with ExceptionHelper.GetRelevantAsyncResult. It then takes the delegate from ar.AsyncState and calls InvokeAutoCallback(dlg, null, res). That null is probably a slot for an argument tied to the DIME helper, or an overload that accepts it. It is the last reason the file imports DIMEHelperLib, so I'm dropping the using and the extra argument.

The base class method takes (Delegate dlg, object[] parameters). Instead of making each call site build an array by hand, I'll mark that parameter params. Then InvokeAutoCallback(dlg, res) compiles in expanded form. Because res has the static type AsyncResult, which cannot convert to object[], the compiler wraps it in a one-element array. A null res therefore reaches the callback as a single null argument, not as a null array. Other callers of InvokeAutoCallback, and whatever else used DIMEHelperLib, still need a look so the project builds without that reference. Existing callers that pass an explicit array keep working unchanged. A test should force an exception in one of these async completions. It should check that the callback runs once with exactly one argument, the AsyncResult from GetRelevantAsyncResult, including when that result is null.